The level select screen still refers to the old data and progress-state names: it imports GameDataProviders and P31 and uses EnumDataModel and the UserProgressState keys. Those names are going away as the rest of the project moves to a single naming scheme. The screen needs to use that same scheme, so it builds with the other screens and reads the same state slots they read.

Today _onInit fetches the language component through GameDataProviders.EnumDataModel.LANGUAGE. _onLevel clears the load flag with UserProgressState.KEY_LOAD and stores the chosen difficulty under UserProgressState.KEY_DIFFICULTY before switching the scene FSM to Category. The other screens are moving to the same scheme. The category controller and the game engine init now read difficulty from ProgressState.STATE_LEVEL, and the category controller reads the load flag from ProgressState.STATE_LOAD. They fetch data components through GameDataManager.COMPONENT_* constants. If this controller keeps the old keys, it may not compile once those names are gone. Where the values differ, it would write difficulty to a slot the category screen no longer reads.

So I switch the language lookup to GameDataManager.COMPONENT_LANGUAGE and the two state writes to STATE_LOAD and STATE_LEVEL. The GameDataProviders import has no remaining use. Nothing visible here uses P31 either, so I drop both imports. I'm renaming, not adding a translation layer, because the neighbouring files are being converted directly. Behaviour should stay the same: clear the load flag, store difficulty, change state, send analytics. A test should pin down that after choosing a difficulty, the category screen reads that same difficulty from STATE_LEVEL and that the load flag has been reset.